The save and load routines in SaveScript allocate a throwaway SaveClass each time, then immediately overwrite it through a temporary variable. This is wasteful and confusing to read. Loading and saving should read and write SaveData directly, with behaviour unchanged.

When loading, the code creates a new SaveClass, assigns the result of savebf.Deserialize(savefs) cast with "as SaveClass" to that local, and then copies the local into SaveData. The first allocation is discarded at once, so the constructor runs for nothing. Saving follows the same pattern: it creates a SaveClass, replaces it with SaveData, and serializes the local. The temporary adds nothing in either place. I'll assign the deserialized value straight to SaveData and pass SaveData straight to Serialize.

Behaviour should stay identical. If the stream holds something other than a SaveClass, "as" still yields null, which SaveData received before too. If the SaveClass constructor has side effects, those would no longer happen, so I should check it. The surrounding try/catch, the SaveBinder on load, the file paths and the savefs.Close() calls stay as they are. A round-trip test should save, load and compare SaveData.